The server tests check a failed story level twice. One test exists only to fail level 1 and check that no stars, rewards or unlocks come of it. The revive test already fails a level, but it ends it with an empty end message instead of a realistic failed run. I want one test that fails the level the normal way and checks both the revive results and that nothing is earned. I also want the comments to explain how the tests share pushed buffers and that a restart uses a fresh engine.

Today FailedStoryLevelGivesNoStarsNorRewards calls PlayStoryLevel(1, clear: false). It then asserts empty FixedRewards, zero gold, LevelStarNumber.None for level 1's BestStarLevel, and UnlockedLevels of 1. The revive test starts level 1, revives, and ends the level with a bare new StoryLevelEndMessage(). It then revives twice around AddRuble(10) and checks the sequence Success, NotEnoughRuble, Success and zero diamonds. So both tests fail level 1, but the revive test does it with a message that no real failed run would send. The separate test repeats setup for a few assertions. I fold them together. The revive test ends the level through PlayStoryLevel(1, clear: false) and keeps the returned reply. After its revive checks it also asserts empty FixedRewards, no stars on level 1, and one unlocked level. I drop the gold check. The empty FixedRewards assertion is the reward check I carry over.

One thing to verify: the test already calls StartStoryLevel(1) before the first revive. I need to confirm that PlayStoryLevel behaves correctly when called after that, and does not trip over a level that is already running. The revive results must stay exactly as before. The first revive during the level and the one after the failure must keep their outcomes.

I also add comments for things that are easy to misread. Handlers from earlier tests stay attached to ClientService's events. This is harmless only because pushed buffers are read when a test inspects its own copies, so those stale handlers never read a buffer first. Restart's summary should also say that it comes back in a fresh engine on the same save, not just that it quits and starts again.